The chargeable income computation report appears to count a loss from earlier in the same year twice. When a business source has a loss in one period and a profit later in the year, the year-to-date adjusted income already includes that loss, but the report then also shows it as a business loss utilised. Chargeable income and tax therefore come out too low, for example 40,000 and 8,000 instead of 70,000 and 14,000. Only losses brought forward from earlier years should be utilised. The year's own loss should be netted once, so the report agrees with the screens.

The computation report comes from the stored procedure Finproc_Rpt_AR_ComputationIncome, called with a year, a period, the company and a business source code. It builds lines such as "Adjusted income / (loss)", "Less: Business losses utilised", "Chargeable income" and "Tax charge for the year". The adjusted income line is a year-to-date figure, so a loss in period 2 is already inside it when the report runs for period 3.

The cause is probably that the utilised-loss line picks up every loss on record for the source, including losses from the current year, and not only the balance brought forward from earlier years. In the example, the 30,000 loss is netted once in the 70,000 year to date and then taken off again. That would leave 40,000 chargeable and 8,000 tax. The fix belongs in the procedure's loss selection: only losses from years before the one being reported should feed the utilised line. I do not want to remove the utilised line or cap it in the report. Losses that truly come from earlier years must still be used against profit, and the screens already follow that rule. The report should match them and not grow a separate rule of its own.

Edge cases: a year with no earlier-year losses should show zero utilised and not a negative or blank line. A year where the year-to-date total is still a loss should not be changed by this. A year with both an earlier-year loss and an own-year loss should utilise only the earlier one, limited as before by the income available. I still need to check how the procedure tells the current year's losses from losses brought forward. It may be by fiscal year, or by the balance-carried-forward rows the screens write.

For the test I use a fresh fiscal year, 2027, for business source 2. The existing tests share periods 1 to 3 of the fixture year, and I need a clean year with no losses from earlier years and no entries from other tests. The test inserts three monthly periods and a tax rate row for 2027: 20% up to 500,000, 25% above it. It switches gCurrentYear to 2027 while entering a loss of 30,000 in period 2 and a profit of 100,000 in period 3, then restores it in a Finally block. The class summary comment also needs to mention this extra year.

The test should pin down four figures from the report at period 3. Adjusted income is 70,000 in the Total column. Business losses utilised is 0 in the Amount column. Chargeable income is 70,000. Tax is 14,000. Each line is found by its description with Single(), so a repeated or missing line fails the test too.